The #region labels in the PackageList code are meaningless: names like "Algorithm3", "Feedback2", "Timeout", "Timeout Swapper2", "Catalyst" and "Cat" say nothing about what the grouped members do. Anyone browsing or collapsing the file in the editor cannot find the dimension helpers, sequence sorting, name lookup, grouping or capacity checks by their labels. The labels should describe their contents, with no change in behaviour.

In this file, regions group related members of PackageList. The first holds the dimension helpers, starting with the minimum-dimension getter for packages with nonzero quantities. Another opens with the check for a package with a higher packing sequence than a given one. One holds the sort that puts the highest sequence, largest volume and longest dimension first, and a nested one holds lookup by name. Others start with setting sort keys by packing sequence, load-bearing level and height, and with checking density against capacity-per-unit-mass ranges. The present labels reflect none of this, so I rename each to match its contents: "Dimensions", "Sequences, sorting and lookup", "Sorting by sequence and length", "Lookup by name or identifier", "Groups" and "Capacity checks".

Only the #region text changes. The #endregion lines here are bare, so they need no edit and the nesting stays the same. The suite-building region in the LoadPlanning packing code gets the same treatment, renamed to "Suites", and its #endregion repeats the label, so both ends change there. Regions are ignored at compile time, so behaviour cannot change and no test is needed. A clean build should confirm that every region still pairs with its #endregion.